After a win, the player's streak count carries into the next waiting room, but the test only checks the stored value. It should also confirm that the player's own slot in the new room actually shows the streak, since that display is what players see.

The test plays a round, asserts the rewards, and checks that m_WinStrait on the local room player is 1. It then drives through lobby and create-room clicks until the second CMD_PacketCSRqCreateGameRoom and a fully shown WaitingRoom, and checks m_WinStrait is still 1. That proves the data carries over but says nothing about the UI. If the slot were built before the streak arrived, or never refreshed, the label could stay hidden while the number was correct.

The cheapest useful check is that StraitWinText on PlayerSlotManager.SelfSlot is enabled once IsShowComplete() is true. The drive condition already waits for that, so no extra waiting is needed. I check only that the text is enabled, not its content; the content format probably needs a look before I assert on it. If this fails, the fix likely belongs in how the slot reads the streak when the room is shown.